The translation table loader and the font lookup hide problems. If the embedded table resource is missing, or a line is malformed or sits before any section header, the loader logs to stderr or skips the line and returns an empty or partial table. The game then runs with missing strings and nobody notices until much later. A null font name is quietly treated as an empty name. I want these to fail immediately and visibly, so a broken or missing table, or a bad caller, shows up at load time. Well-formed tables should load as they do today.

Right now `Return_Font` turns a null name into an empty string. It also rebuilds the entry if the cached value is null. The table loader wraps everything in a try/catch that only writes to `Console.Error`. A missing manifest resource gets its own message and returns an empty table. Inside the reader, a line is skipped when it comes before any section, has no `=`, or has a key that does not parse. A header counts only if it starts with `[` and ends with `]`. A repeated section name reuses the existing dictionary. The result is that every kind of bad input degrades into silently missing translations.

The root issue is that all of this guarding swallows the exact errors we need to see. Adding more logging would keep the same quiet failure mode. I would rather remove the guards and let the runtime throw. A missing resource gives a null stream, and `StreamReader` rejects it. A value line before any header dereferences a null `Section`. A line with no `=` makes `Substring(0, -1)` throw. A non-numeric key makes `int.Parse` throw. A null font name makes `TryGetValue` throw. The `TrimEnd('\r')` is redundant because `ReadLine` already strips line endings. Trimming the key is also unnecessary, since `int.Parse` accepts surrounding whitespace by default. Values keep the text after `=` and still have their `\n` escapes expanded.

Some edge cases change behaviour, and I need to check them against the shipped table. A header is now any trimmed line starting with `[`, and the name is taken by dropping its first and last characters without trimming. So `[ Name ]` would produce a key with spaces, and a header missing its `]` would produce a truncated name instead of failing. A repeated section name now replaces the earlier dictionary instead of merging into it. Font entries are never null as far as this function goes, so dropping the null-cache check should be harmless. Other places that cache fonts in `Font_Dic` still need a look. Callers that may pass a null font name, or that rely on an empty table when the resource is absent, also need a look.

Tests should confirm that a well-formed table loads the same sections, indices and values, with `\n` expanded. They should also show that each of these throws instead of returning quietly: a missing resource name, a value line before any header, a line without `=`, a non-numeric key, and a null font name. One more test should confirm that `Return_Font` returns the same instance for repeated calls with the same name.